The game can't be run in the Unity editor or on non-Android builds, because PlatformUtils always builds an AndroidJavaClass bridge to the native plugin and calls through it for permissions, alerts, the settings page and image sharing. Off Android those calls fail. Off Android the class should still work: permission checks should report access as granted and never denied forever, the alert should count as closed, and the native-only actions should quietly do nothing. Local and push notifications need the same treatment.

Right now PlatformUtils sets its device field to a new AndroidJavaClass for "com.sandstorm.platform.PlatformUtils" unconditionally. Every native method (isPermissionGranted, isPermissionDeniedForever, askPermission, ShowInfoAboutRequiredPermissions, IsInfoAboutRequiredPermissionsClosed, openSettingsPage, ShareImage) calls CallStatic on it directly. Off Android there is no Java side, so these calls fail. That blocks testing in the editor.

I'll create the bridge only when Application.platform is RuntimePlatform.Android and leave the field null otherwise. Then I guard each call site. I could have wrapped everything in #if UNITY_ANDROID, but a runtime check keeps one code path and lets the editor compile and run the same logic. The return values need care, because callers like AskPermission probably branch on them. On a null device, isPermissionGranted returns true, so the flow goes straight to "allowed". isPermissionDeniedForever returns false, so we never send the user to a settings page that doesn't exist. IsInfoAboutRequiredPermissionsClosed returns true, so any wait on the alert doesn't hang. The void methods become no-ops. MakeToast and the toast queue don't touch device in the shown code, so I leave them alone.

NotificationsManager has the same pattern with "com.sandstorm.notifications.LocalNotifications", so I fix it the same way. Sending to the device and CancelAll skip the native call, but onDevice still updates, so the bookkeeping stays the same. ArePushNotificationsRegistered returns false off Android. A test running outside Android should check those defaults: granted true, denied-forever false, alert closed true, push registered false. It should also check that the void methods don't throw.